The search box's suggestion code no longer builds against the current utility and query-suggestion APIs. The recent-search list needs to keep showing "searched N ago" times and offering up to ten removable past queries, and it must compile and behave the same as before.

Today the detail column for a recent-search row formats `Controls_base.SearchedTimeInRecentSearchesSuggestions` with `searchedTime.ConvertPastIntervalToString()`, written as an extension call. The recent-queries list builds each `SearchSuggestion` with named arguments (`removeable: true`, `deleteAction: s.RemoveSuggestion`) and relies on defaults for everything else. Neither form fits the current APIs. The same alignment is happening elsewhere: `StringPositionInfo` now takes an extra argument, `TokenType` uses `Name`/`Value`, and `GetComposedConditionByKey` drops its boolean.

For the time text, I call `RenriVel.Utils.DateTimeUtils.ConvertPastIntervalToString(searchedTime)` directly, fully qualified, rather than adding a using directive. For the suggestions, I pass every constructor argument by position: caption, description and value, then 0.0, 0, `Text.Length`, two empty strings, `true` and `s.RemoveSuggestion`. I still need to confirm that these placeholders match the old defaults, especially `Text.Length`, which is probably the length of text to replace. A test should check two things. Recent-search rows should still show the elapsed-time string. At most 10 suggestions should appear, each with a working remove action, and picking one should replace the box's text.